Three of the folder-reading methods in the migrator source reader start their custom-field array off as an empty array, even though it is always assigned straight away from the field query inside a using block. That initial value is never read, so it is noise that makes readers wonder whether there is a path where it matters. Please tidy it away in all three places without changing what the methods return or how they read the database.

In each of these methods, `fields` is declared as `FolderCustomFields[]` and initialised to `Array.Empty<FolderCustomFields>()`. The next statement after the query constant is a using block over `OpenConnection(cancellationToken)` whose single body statement assigns `fields` from `connection.Select(...)` with the `FolderCustomField` query. There is no branch around that assignment, so if `OpenConnection` or `Select` throws, the exception leaves the method and the empty array is never seen. The initial value is a dead store. It also suggests "no fields" is a real fallback state, which it isn't.

I could drop the declaration and declare with `var` inside the using, but the point of the existing shape is that the first connection closes before the folder query opens a second one. That means `fields` has to outlive the using block. The smallest honest fix keeps the declaration outside and leaves it unassigned. C# definite assignment accepts this, because the using body always assigns before any later read. I'll do the same in all three overloads: the one with the comment about reading every custom field row, `GetFolders(int[] folderIds, ...)`, and `GetFolders(string[] folderKeys, ...)`. The string-keys query selects no `StatisticsOffsetMilliseconds` column, and I'm leaving that as it is. Behaviour doesn't change, so no new test is needed. Existing folder-reading tests, if any, should still pass, and the main check is that the compiler raises no unassigned-variable error.